Two problems exist in the Android peripheral Bluetooth connection. First, connecting can leave the reported state wrong: the connect thread can finish and report Connected before Connecting is set, so Connecting overwrites it. Second, when the input stream ends, the read loop keeps spinning instead of reporting the connection as lost. Both should leave the connection state accurate.

In the connect path, I create ConnectThread through ResolveConnectThread(device) and start it. Only after that do I call SetState with Connecting. The comment there admits the new thread can run before the state reads Connecting. If the thread connects quickly and moves to Connected, the later Connecting call overwrites it, and the state goes stale. Setting Connecting before calling Start closes that gap without any extra locking. I want the state to be published before any thread that could change it is started. I'm also rewriting the comment to match.

In the connected thread's Run, the loop forwards reads with bytes > 0 to SendToUIThread and handles only Java.IO.IOException as ConnectionLost. A read returning zero or fewer bytes, which probably means end of stream, is dropped silently and the loop reads again. I'll treat that case as ConnectionLost and break out, and update the summary to say so. A test should check two things: the state is Connecting at the moment the connect thread starts, and an input stream that returns end-of-stream triggers ConnectionLost exactly once and ends the loop.